The strategy-finished event on FightArmyLogic is misspelled "OnUseStragegy", and the FightScene handler copies the typo. The name is hard to search for and looks wrong to anyone reading the fight code. It should be spelled correctly, with behaviour left unchanged.

Today FightScene's setup first unsubscribes FightArmyLogic_OnUseStragegy from FightArmyLogic.OnUseStragegy and then subscribes it again, so scene reloads do not stack handlers. The logic side raises the event with a direct Invoke after subtracting the strategy cost. The misspelling is not the only problem, since the direct Invoke throws a NullReferenceException when no handler is attached, but it is the one addressed here. It is part of an internal event name, so renaming it is cheap, and I am clearing up other unclear names in the logic and core files as part of the same cleanup.

I will rename the event and the handler together and keep the -= / += pair in the same order, so the de-duplication on reload still works. The event is internal, so the compiler will catch any subscriber I miss. I still need to search the rest of the project for other references, including string-based ones. Nothing changes at runtime, so a test only needs to confirm that using a strategy still reaches the FightScene handler once after a reload.